If a post is saved with an attached picture, the composer it came from is taken off its form but can still get paint events. When a later post is composed, that old view can fail while painting. Each attachment grid should keep drawing without error no matter what other composers are doing.

The thumbnail paint loop walks the rows and columns of the grid. For each cell it checks whether the running index r is below PicoSplash.picoModel.arrayL.Count, and only then draws an image from attachList. That bound comes from the shared model, while the images come from this view's own list. The code assumes the two always have the same length. This holds while the view is the live composer. Once cleanNewPost removes the view from its form, though, the view keeps receiving paints, and the next composer fills the model's list. The model count can then be larger than attachList, so indexing attachList fails.

The fix I'm choosing is to bound the check by attachList.Count, the same list the loop reads from. I don't want to clear or reset the model for the old view, because the new composer owns that model now. Other paths that mix the two lists still need a look. The test should save a draft that has a picture attached, then open a new post or edit, and check that the old view does not fail when it paints again.